The shell rules tests for the minimize animation reach the shell's MinimizeStyle, MinimizePolicy and IAnimationSystem through reflection and a DispatchProxy, because the setup assembly defines types with the same names. The styles are passed as strings and method names are looked up by text. A rename or signature change therefore only fails when the tests run, and the tests are hard to read. I want these tests to name the shell's types directly and to call the policy as ordinary code, so the compiler checks them. The tests must still assert exactly the same behaviour.

The test class uses a static Shell assembly handle to resolve "DaltaTra.MinimizeStyle", "DaltaTra.IAnimationSystem" and "DaltaTra.MinimizePolicy" by name. Animations is a public DispatchProxy. Its Invoke switches on accessor and method names such as get_EffectsEnabled, Save, Set and Forget, and it records every non-getter call as the method name joined with its arguments. Policy() looks up a static non-public method by string and invokes it. Apply() parses the style from a string and returns the result's ToString. None of this is checked at compile time. A typo in "Custom" or a changed parameter type shows up only as a null or an exception at run time.

The reflection exists only because the test project sees two DaltaTra.MinimizeStyle, IAnimationSystem and MinimizePolicy types, one from the shell and one from the setup, so the plain names are ambiguous. The reflection does not reach anything that direct code cannot. I can fix the ambiguity at the name level. I give the shell reference an extern alias, shell, and add using aliases for the three colliding types that point at shell::DaltaTra. With that in place I can write MinimizePolicy.Apply(system, MinimizeStyle.Genie) directly. I keep `using DaltaTra;` for the types that don't collide. Another option is to keep the reflection and harden it with nameof or cached delegates, but it would still hide signatures from the compiler. Aliasing the setup side instead would be the wrong way round, because these tests are about the shell.

The extern alias works only if the project reference to the shell declares that alias, so the test project file needs a look and probably an Aliases entry on that reference. The old code used BindingFlags.NonPublic, so Apply, Custom and Restore are probably internal. Calling them directly needs the shell to expose internals to this test assembly. I need to check whether an InternalsVisibleTo is already there. The same applies to IAnimationSystem if it is internal.

The fake becomes a private sealed class that implements IAnimationSystem through a primary constructor (effects, native, original). The properties read the captured parameters. Save assigns original, Set assigns native, and Forget clears original, and each one records its call. A private nested class can implement an internal interface once that interface is visible, and it no longer needs to be public for DispatchProxy. The call strings must match the old format exactly. The old format joined the name with the boxed bool, which gives "Save True". The new code interpolates the bool and gets the same text. Forget had no arguments and recorded just "Forget". The getters returned early and were never recorded, and the new properties also record nothing. Mutating the captured parameters lets NativeEnabled reflect Set, which the first test relies on when it asserts NativeEnabled is true after restoring.

The assertions now compare enum values instead of strings, for example MinimizeStyle.None rather than "None", so they check the real return type. Custom is passed as a method group to Select, which only compiles if it is a static method from MinimizeStyle to bool. That is the point of the change: the compiler enforces the shape that reflection used to guess at.

The tests should pin down the same behaviour as before. The first Apply of a custom style saves the original and switches native off, once. Windows restores and forgets, once, and a repeated Windows changes nothing. With effects off, Velvet resolves to None and makes no calls. Restore with a saved value only forgets. When native is already off, Drift saves False and Windows only forgets. I will keep these expectations unchanged so that only the way the tests reach the shell changes.